The product-key state names are being moved to one consistent, descriptive naming scheme across the web project. This licensing helper still refers to the states by their old short names, such as InTrial, Empty, Invalid, Expired and Valid. It needs to follow the new names so that it matches the enum and the other pages that use it. Nothing the user sees should change. Each state must still produce the same licence message, the same yes/no licence answer and the same cached trial and licence day counts.

This helper reads the licence state in several places, and all of them compare against ProductKeyState members. There is the boolean check near the top. There is the switch in the licence-text method, which maps each state to a resource string: TrialLicenceText (formatted with the trial days), TrialLicenceExpiredText, InvalidLicenceText (shared by the missing-key and bad-key cases), MaxSeatedUsersExceeded, ExpiredLicenceText, and the valid-key branch that checks the cached licence days. There is GetState, which falls back to Empty when LoadFromDatabase returns null. Finally there is the trial-days code, which fills TrialDaysRemaining and, on the cached path, also fills State.

The enum members are taking longer names: InTrial becomes GracePeriod, TrialExpired becomes GracePeriodExpired, Empty becomes NoProductKey, Invalid becomes InvalidProductKey, SeatedUsersExceeded becomes LicenceCountExceeded, Expired becomes ExpiredProductKey, and Valid becomes ValidProductKey. Every old name has exactly one new counterpart. The job here is a mechanical rename of each reference with no change in logic. The cache rules stay as they are. TrialDaysRemaining is set only for the grace-period state and is zero otherwise. LicenceDaysRemaining is kept only for a valid key and is null otherwise. The trial-days path still fills State but leaves the licence days null.

One option is to keep the old names as extra members with the same values, marked obsolete, so that callers could move over gradually. I am not doing that. Two names for one value make the switch fragile, because case labels for aliased members would collide as duplicate constants. The overlap would also keep the naming muddle this work is meant to remove. A clean rename lets the compiler find every stale reference.

I want the edge cases to come out exactly as before. The missing-key and invalid-key cases must still fall through to the same InvalidLicenceText. The null-product-key fallback must map to the renamed "no key" member in both places that set cache.State, so the two paths cannot drift apart. The comparisons that decide whether trial days or licence days get cached must point at the renamed grace-period and valid members. If one is missed, the cached counts quietly become zero or null. The comments still talk about "trial" and "in-trial" keys. That wording still describes the behaviour, so I am leaving it alone.

Other code needs the same treatment. The licensing control's status switch and its visibility expressions, the SIP status label, and the navigation attention check (which compares against the old OK name) all reference the enum. Some of those expressions also use names such as None, Trial, NotSet and TooManyUsers. I need to check how those relate to the renamed enum before calling the sweep finished. I should also search the remaining files for any leftover old names.

For tests, I want one case per state that asserts the licence text is the same resource string as before, with the trial text formatted using the trial-days value. The boolean helper should give the same answer for each state as it did under the old names. A null product key should report the "no key" state on both the uncached and cached paths. The cache tests should confirm that trial days are recorded only for the grace-period state, that licence days are recorded only for the valid state, and that the trial-days path still fills State while leaving licence days null.